Calling Play with a non-zero indexOffset can still index past the end of animationNames or the controller's clips. The guard checks the raw index while the lookups use index plus the offset. Out-of-range or blank entries should be silently ignored, whatever the offset.

Right now Play guards on index alone. It checks for a null array, a negative index, index against animationNames.Length, and a null or whitespace entry at animationNames[index]. Then it calls animator.Play and reads animationClips using index + indexOffset. With a positive offset, an index near the end passes the guard and then overruns. With a negative offset, a small index passes and then goes below zero. The blank-name check is also reading the wrong slot. The fix is to compute the offset index once and use it for every check and both lookups, so they cannot drift apart again. I'll update the summary comment to match.

The clips array still isn't checked against its own length. That depends on the existing assumption, noted in the code, that the controller's clips line up with animationNames. A test should cover a positive and a negative offset at both ends of the range, plus a blank name at the offset position, and expect a quiet return in each case.